The game-over panel hard-codes two magic numbers. One is the dialog id that marks the chapter-one true ending (271). The other is the six-second wait before the second label appears. Tuning timings or changing story ids means hunting through scattered literals. These values should come from shared, named definitions, like the other gameplay timings, so they can be adjusted in one place.

In GameOverChoice, the show path checks whether the current chapter is Chapter_One and CurrentDialogId equals 271. If so, it shows Obj_ToTwo and hides Obj_list. Later a coroutine shows onelabel, waits a literal 6 seconds, then swaps to twolabel and shows Obj_Bg. Both numbers carry meaning that the literals don't convey. Elsewhere the same sweep is moving GameMgr's wait times, GameTool's dialog spacing and the AddProgress type argument onto named definitions, so this panel should follow suit.

I'll point the dialog id at the named true-end id in FilterDialogue and the wait at a GlobalDefine timing constant. Values must stay the same (271 and 6 seconds), so behaviour doesn't move. The id constant's type needs a look, so the equality against CurrentDialogId still compiles as an int comparison. A quick check should confirm the chapter-one true ending still shows the "to chapter two" object, and the label swap still happens after six seconds.